Borrower kinds are spelled in several competing ways across the application. The import, the wizards and the credit-check view models each compare the stored integer kind against a different constant set, with different member names. That makes it easy for one place to drift from the others. The RZ data import also defines its AutoMapper self-maps in the middle of the save loop, repeating them for every borrower. I want one shared borrower-kind enum used everywhere, and the copy-plain-values mappings defined once in a shared place. Import behaviour must stay exactly as it is today.

When the import stores data into a layer, it builds a lambda, `ingoreReferenceProperty`. The lambda accepts a member only if the source type is not a subclass of `EntityBase`, is not a collection, and the member name is neither "Id" nor ends in "_Id". Inside the per-borrower loop, the code then calls `AutoMapper.Mapper.CreateMap` for `Prüfung`, `KreditnehmerEinheit`, `KreditnehmerSummen` and `Kwg18Prüfung`, each time with `ForAllMembers(p => p.Condition(...))`, right before the matching `Map` call. So the static mapper gets reconfigured for every borrower, and for every audit header of a newly created layer. That is wasteful. It also ties the mapping rules to this one command, even though other code probably wants the same "plain values only" self-copy.

I'll move these four maps, together with the same condition, into `AutoMapperKonfiguration` in `evdelix.Backend.Utility`. The import calls `AutoMapperKonfiguration.Initialisiere()` once, before switching to the temporary database. All the inline `CreateMap` calls go away, and the `Map` calls stay where they are. I'll keep the explanatory comment but point it at the central configuration. The predicate has to move over unchanged: if the Id or any `_Id` foreign key were copied, the target would take on the imported row's identity and layer links. The code that runs after mapping (`GetOrCreateSchlüssel`, `UpdateOrCreateMemo` and the reset following the `KreditnehmerEinheit` map) relies on those references being left alone.

One subtlety: the `KreditnehmerSummen` and `Kwg18Prüfung` maps are currently registered only when the imported object is non-null. Registering them up front doesn't change anything, because the `Map` calls stay behind the same null checks. The import can run more than once per session, so `Initialisiere` must tolerate repeated calls. Other code may also initialise the static mapper, so I need to confirm that a second initialisation neither wipes nor duplicates maps that other parts of the application rely on.

For the borrower kind, `KreditnehmerArt` on the entity is an integer; the wizard code already compares it with an `(int)` cast. The import's switch uses `globalKreditnehmerArt.Kunde`, `.Rechtlich` and `.Wirtschaftlich`. The wizard uses `KreditnehmerArtenEnum`, and the credit-check view model uses `KreditnehmerArt` cases without a cast. I'll standardise on the `KreditnehmerArt` enum with members `Kunde`, `RechtlicheEinheit` and `WirtschaftlicheEinheit`. Because the switch is on an int, the case labels need `(int)` casts to stay constant expressions of the switch type. Before I delete the old constants, I must check that their numeric values match the enum member for member. These values are persisted, so a mismatch would silently build the wrong entity type (`KundeEinheit`, `RechtlicheEinheit`, `WirtschaftlicheEinheit`) for existing data.

The same consolidation reaches further. The category validation compares against `KategorieBeurteilungTyp.Unbeantwortet` instead of `BeurteilungTyp.Ohne`, and the value mapping behind that needs the same check as the kinds. The backup command loses its `Einstellungen` alias and goes through `backend.Einstellungen`. A few files need new `using` directives for `evdelix.Backend.DbModel` or `evdelix.Backend.Einstellungen`. I'll search for every remaining use of the old kind constants and enums, and update or remove them.

Tests should pin down several things. After initialisation, self-mapping each of the four types copies scalar values but leaves the target's Id, `_Id` foreign keys, entity references and collections untouched. Calling `Initialisiere` twice still lets those maps run. Each stored kind value in the import switch produces the correct entity type. And the old and new enum values agree numerically, which also covers the `Unbeantwortet`/`Ohne` replacement.